The talk button over the test target becomes interactable once the target is drawn by the render camera, but it stays interactable after the target goes off-screen. The button should be clickable only while the target is actually being rendered by that camera.

Right now a render-time callback, probably OnWillRenderObject, checks whether Camera.current is renderCamera and, if so, sets the talkBtn Button to interactable. Nothing ever sets it back to false, and Update is empty. So once the object has been seen, the button stays live forever, even after the object leaves the view or is culled. Culling means the callback simply stops firing, so the callback itself cannot switch the button off.

My fix is to record Time.frameCount in an int field whenever the callback sees renderCamera. Update then disables the button when talkBtn is set and the current frame is more than one past that record. I allow one frame of slack because the callback and Update run at different points in the frame, and this avoids flicker. A test should check that the button turns non-interactable within a couple of frames of the target leaving the camera, and turns interactable again when the target comes back.